Pinch zoom on the touch camera ignores the configured minZoom and maxZoom, so users can shrink or grow the view far past sensible limits. Also, when one finger lifts after a pinch, the camera jumps. Zoom should respect both limits, and the remaining finger should pan smoothly from where it is.

Today the two-finger branch of TouchCameraControl compares finger distances and adds f × orthoZoomSpeed × 0.1 to CamSize. It only raises a negative size to 0.1 before assigning it to cameratarget.orthographicSize, so minZoom and maxZoom never constrain a pinch. I keep the negative guard and clamp CamSize to minZoom and maxZoom right after it, before the size is applied. That way the stored CamSize can never sit outside the bounds either. The jump happens because prePos is not updated during a pinch. When one finger lifts, the single-finger pan probably measures its delta from a stale position.

On every pinch frame I set prePos to the finger that stays down. That is t2 if t1 is Ended or Canceled, and t1 otherwise. I choose this over resetting prePos on the next touch-began, because the surviving finger never gets a Began phase. Tests should pin down three things. A huge spread must stop at the minimum and a huge pinch-in must stop at the maximum; the test expects 1.0 and 20.0. After the first finger lifts, the following moves must pan by their own deltas only.